The AB-line list templates in the right-bar 3D navigation screen sit in a nested class named XamlClosure_2, with factory methods Build_9 and Build_10. Those names don't say what they build, so readers can't tell the panel from the item template. Give them descriptive names in the project's Portuguese naming style.

The nested class holds two static factories. One builds the StackPanel used as the items panel of ListaLinhasAb. The other builds each AB-line item tile, which has negative margins and opaque brushes. Both take an IServiceProvider, which the callers pass as null. The class name XamlClosure_2 and the methods Build_9 and Build_10 are unclear and describe nothing. The partial that wires them up in OnInitialized has to spell out those opaque names, and its doc comment repeats the class name. I'll rename the class to ModelosListaLinhasAb and the methods to CriarPainel and CriarItem. I'm keeping the signatures and bodies the same so the behaviour is unchanged.

Renaming is better than inlining the bodies into OnInitialized. Inlining would mix the template construction with the wiring. Keeping the class follows the pattern used elsewhere, where other template classes are getting similar Criar… names. The class is partial, so I need to check that every other part of it, and every caller, uses the new names. That includes the FuncTemplate and FuncDataTemplate lambdas and the doc comments. A compile plus a quick check that the list still renders its panel and items is enough.